The money bar test in WindowTests checks the same sequence twice in full. First it checks it after Game.Start, then again after UIPopManager.HidAllWindow. The sequence is: show twice, hide once and still shown, hide again and gone. Both copies have to be kept in sync by hand. I want that check written once, described in plain words, and reused at both points. The test should keep asserting exactly what it asserts today.

TheMoneyBarHidesWithItsLastUserAndHideAllResetsTheCount runs the same six lines twice. They call Game.Show(WindowID.WindowID_MoneyView) twice, then UIPopManager.HidWindowById once. Then they assert Shown("MoneyView") is true, hide again, and assert it is false. The first run confirms the bar is reference-counted from a clean start. The second, after HidAllWindow((int)WindowID.WindowID_MainMenuView), confirms the hide-all reset the count to zero instead of leaving stale users behind. The duplication hides that the two checks mean the same thing, and an edit to one copy could quietly drift from the other.

I'll pull the sequence into a private static helper in the test class, with a summary comment saying what it proves. Game.Start stays in the test body, because the helper asserts counting from zero and should not own setup. I considered making it a separate [Fact] or a Theory. That doesn't fit, because the second use depends on state built up in the middle of the same test: the two extra shows and the hide-all. The rest stays inline and unchanged. That covers the show/show before HidAllWindow and the asserts that MoneyView is hidden and MainMenuView is still shown. No production code changes. The test should still pass exactly as before, with the same assertions in the same order.